The user master tests check database state but never check which confirmation and warning prompts the form shows. Pressing Delete on a new, unsaved entry that reuses an existing user's code is also untested. Both should be pinned down so regressions in prompts or accidental deletes show up.

The user master test already drives the form through saves, an update, a duplicate-code attempt and deletes. It asserts UserLevel values, search results, the grid contents and that BOSS can still log in. It never inspects UI.Alerts, so a missing, extra or reworded prompt would pass unnoticed. I also want to cover a risky path: clicking btnAdd, typing "CLERK" into UserCode and clicking btnDelete before anything is saved. That must not remove the stored CLERK row, and it should probably not prompt at all. btnExit should then leave the form usable.

I'm only extending the test. After the level checks I run the add, type, delete and exit sequence. The existing search assertion still expects {"CLERK"}, which shows the row survived. At the end I assert the exact ordered alert list: three "Save it?" prompts with "Update it?" between the second and third, then "User Code Duplicated!", then only the later real "Delete 'CLERK'?". Checking order and count this way catches both a stray prompt and a missing one. If it fails, the form's delete or exit handling in add mode probably needs a look.